The test suite builds the path to the seed.json fixture in more than one place. The static test environment reads it from the app base directory, and a worker test that rewrites the seed builds the same path again on its own. The fixture location should be defined once and shared, so that the two places cannot drift apart.

Today the static constructor of TestEnvironment puts seed.json together with AppDomain.CurrentDomain.BaseDirectory in a local variable. It uses that variable to parse Seed and to construct BookingServer. The worker test TheWorkerGoesOnWithoutPlaceholdersAndAfterAFailedCycle repeats the same Path.Combine. It reads the file, writes a copy with an empty placeholders array, calls Service.Load, then writes the original text back. That test only works if it touches the exact file the BookingServer was given. Having two copies of the path is what could let them diverge.

I'll make the path a public static readonly field, SeedFile, on TestEnvironment. I'll declare it above Seed; field initialization gives it a value before the static constructor body reads it, wherever it is declared. Both the constructor and the worker test then refer to SeedFile. The worker test probably reaches it through a using static or inheritance, in the same way it already reaches Service. A const doesn't fit because the path is computed at runtime. Behaviour should not change: the same file is read, written and restored. The existing worker test still covers the rewrite-and-reload path, so no new test is needed.